The custom-drawn list control holds a header font, a string format, a graphics object and an item bitmap, and it never releases them when it is disposed, so GDI handles leak. Its right-hand text column is also too narrow, so that text gets cut off. Both should be fixed.

The control keeps m_fontHeader and m_format as fields. It also lazily holds m_graphics and m_bmpItem. It has no Dispose override, so these GDI objects stay alive until finalization. A form that gets created again and again, such as the settings dialog now opened through ShowSettings, can therefore pile up handles. I'll override Dispose(bool) and release them only when disposing is true, since managed GDI wrappers shouldn't be touched from the finalizer path. Then I'll call base.Dispose. The font and format look like they're always created, so I can dispose them directly. The graphics and bitmap may never have been created, so they need null checks. The draw path probably rebuilds m_graphics and m_bmpItem on resize, and that still needs a look to confirm that it disposes the old instances as well.

Separately, DrawRightSideWidth is 210, and that is too little room for the right-side text. I'll raise it to 360. It's worth checking that the layout still works in narrow windows, given RightBuffer of 120. A test should dispose the control without ever painting it and confirm that no null reference is thrown.